Shortcut bar slots and tutorial guide flags that a player sets do not come back after returning to the role list and entering the game again. The player's choices are lost on re-entry. They should be restored from the server's saved data like other per-role state.

At entry, MainPlayer.ExtReadAll reads the role's extended data block: cooldowns via CDReadAll, then activity, charge awards and first-pay data. It never reads the shortcut section or the guide flags, and probably not sign-in data either. The server may keep these, but the client leaves them at their defaults after each entry. The fix is to read them in that same pass with ShortCutReadAll, GuidFlagReadAll and SignInReadAll. The readers probably depend on the order of the blob, so I place them right after CDReadAll and need to check that this matches the server's write order. Those reader bodies still need writing or checking in the other partial files.

I add a server test built like its neighbours. It enters as "ext-tester"/"Weiyan", sets shortcut slot 5 to refid 4321 and guide flag 42, and pumps until the shortcut is confirmed. Then it calls EnterAgain. It asserts that slot 5 still holds 4321, that flag 42 is set and that flag 43 is not, so a reader that sets every flag fails. A finally block calls Leave.